After a match, returning to the main menu still shows the old coins, XP and level. What was won at the table, including a level-up, only appears later. The menu should show the player's updated wallet and level as soon as it comes back from a game.

Today the main menu's Start only checks GameData for a pending next table and does nothing to refresh the player. Rewards are settled on the server during the match, so the menu keeps showing whatever PlayerData held before the player left. ShowLoading is the point where the menu hands off to the match scene. I'll set a static flag there. On the next Start, if the flag is set, I clear it and call ServerData.Instance.GetPlayerData(null). A static is needed because the menu object is rebuilt when the scene reloads. Refreshing on every Start would also work, but it would send a request on first launch and on other returns where nothing changed.

Reading player data more than once exposes SetAchievedAchievements, which appends to its list. It needs to clear the list first so a reload does not double it. The background purchase has the same stale-wallet problem, so it should call GetPlayerData after a successful buy. A test should return from a win with a changed AccountDetailsRequest reply. It should assert the new level and soft currency in the TopMenu and the new-level notification.